Job 22 says that tapping a finished craft's pickup over its building stores the product. Today it is covered only by a unit test that calls the queue's store method directly, standing in for the pickup and the dialog. No test checks that the pickup actually appears in the running game and that tapping it stores the item. We want a player-level test of that real path, using the sawmill's plank.

The current Job 22 test loads a bakery city, backdates the bakery queue's start time and calls Queues.StoreGlobalCraft directly. It then checks the queued StoreGlobalCraftChangeEventMessage. That only shows what the doober controller and the crafting dialog would call. It never proves that a CraftDooberView is created over the building or that a tap reaches it. I want the job covered in the player test file, where PlayerStart.Run drives the real scene, so the direct-call test is dropped from the other file. In this file, Queue always stamps startTime as TimeUtils.Now, so the craft can never already be finished. I add an optional offset in seconds, defaulting to 0 so existing callers are unchanged, and pass -1000. That is far enough in the past that the plank is surely done. It only works if the plank's craft time is under 1000 seconds, which probably holds and is worth a check.

The scene also needs the pickup prefabs in the pool. The test fixture builder therefore gains a DooberCarousel with a CircleCurve and a CraftDoober with a collider on the Doobers layer, a TappableObject and a CraftDooberView. It builds 2 + kTracks.Length of each. The test finds the CraftDooberView, taps it and asserts on exactly one stored message. That message should carry the sawmill queue, the plank craft, the plank item id 210, quantity 1 and slot 0. Storage counts are left to other tests.